Each window test class keeps its own copy of the same plumbing: where the program's bin folder is, how to catch and answer Mono's modal dialogs, how to wait on the message loop, and how to print to PDF and read the text back. A test class for the classic calculator window is coming and needs all of this again. I want these helpers shared by every window test, with the main window tests still passing. The print test should also check that every page, not just the first, ends with its "Page n/N" footer.

Today MainWindowTests computes its own BinDir from the test assembly's CodeBase, going two folders up and into bin. ToolsTests builds its own PluginDir the same way, one level deeper. Both call Dialogs.While, Dialogs.Message and Dialogs.Pump. MainWindowTests also has a private ButtonOf that walks the control tree looking for a button by its text, ignoring '&'. The print test holds a long inline routine: it sets m_ftPrinterText to a 6 pt Courier New, records a start time, polls /var/spool/cups-pdf/out for a fresh PDF until lpstat -o reports no queued jobs, then runs pdftotext -layout on the file. The classic window tests are about to need the same folder, dialog handling and waiting, and copying all of that a third time is what I want to avoid.

So I am moving it into one internal static class, TestHost. It holds BinDir, a While that runs an action and hands each newly visible form to a handler, Message for reading a Mono message box's msgbox_text, Pump, a Run for starting a process and reading its output, and PrintToPdf, which takes the form and the print action and returns the extracted text. ToolsTests then derives PluginDir from TestHost.BinDir. MainWindowTests drops its own BinDir and switches each call from Dialogs to TestHost.

Instead of ButtonOf matching "OK" or "Print" by caption, I am using the form's AcceptButton. That no longer depends on the language or the exact caption, and the logic sits in one place as TestHost.Accept: press the AcceptButton if there is one, otherwise close the form. Both print calls use it. The options dialog presses f.AcceptButton directly, so I need to confirm that the options form and Mono's print dialog actually set AcceptButton, because otherwise Accept only closes the form and nothing prints.

The startup test needs extra care. While disposes the forms it closed itself only when no handler is given, and any visible new form is handed over, which may include the main window. That test therefore gets an explicit handler that closes only message boxes, answering "no" to the update question, and returns false for everything else so the main window stays open for its later assertions. CommandLine_... already passes its own handler and keeps its logic, now using TestHost.Message.

With the PDF path centralised, the print assertions get stricter. Each page must end with Language.Page followed by " page/total". The second page must start with "| R" and perPage - 1 followed by " |", and the last page must contain "| R100 | 100k |". These are plain substring checks, with no regex and no tolerance for extra spacing. The old comments note that Mono printed the text too large and turned later pages back to portrait, cutting off their footer, and that the 6 pt font was there to compensate. Since I am removing that override, I still need to check that PrintToPdf or the printing code deals with both problems. If it does not, the footer check on every page will fail. The expected page count stays (102 + perPage - 1) / perPage, based on m_iLineCount - 2.

The test should pin down that every page carries the right footer, that rows run on from one page to the next, and that an empty list still gives "Nothing to do". The Dialogs class may have no users left once this is done, so I should check whether it can go. The launcher test only needs its BinDir reference and Pump moved over.